Custom AI commands can only handle text today. A user who defines a command such as "invert the colours" with image input and image output either doesn't get the command offered for an image on the clipboard, or gets nothing useful back. I want these commands to work end to end. When the input is an image, it should be sent to Gemini with the prompt. When the output type is Image, Gemini should be asked for an image, and the returned picture should land in the result as clipboard image data. This matters because many useful AI transformations work on screenshots and pictures.

Today the tests cover one path: a text custom command goes through AIService and GeminiClient to a local HttpListener. That test checks the path contains the model name, that the x-goog-api-key header carries the settings key, and that the first part of the first content is the filled prompt. The stub server is written inline in that one test. It returns a tuple built from the request it saw, with a canned text reply. Every part of the exchange is text, so the request never carries an image and the client never has to read one from the answer.

What's missing is image support on both sides. On the way in, a ClipboardData holding a Bitmap has to become a part Gemini accepts: inline data with a mime type and base64 bytes, placed after the prompt text. On the way out, the request has to ask for image output through generationConfig.responseModalities. The client then has to read an inlineData part from the candidate, decode it, and return it as ImageData rather than text. The reply can mix a text part with the image part, so the parser can't assume the first part is the answer. It has to look for the inline image when the command's OutputType is Image. The real edits are in the command, AIService and GeminiClient, and I'll still need to check which of those owns the input-type filtering so CanExecute accepts an image when InputType is "Image".

I'm encoding the input as PNG rather than passing through whatever format the bitmap came from. A clipboard Bitmap has no reliable original format, and PNG is lossless and accepted by the API. I'll send responseModalities with "IMAGE" (probably alongside "TEXT") only when image output is wanted, so text commands keep their current request shape.

For the tests I want a second scenario without copying the listener setup, so I'm pulling it into a helper, AnswerOnce. It takes the reply body, binds a free port found through a TcpListener on loopback, and returns the listener, the URI, and a task giving the raw HttpListenerRequest plus the parsed JSON body. Each test then pulls out what it needs. The listener is no longer disposed inside the helper. The caller takes it over with a using. The existing text test keeps the same expectations: path, key and prompt, now read from the returned request and body.

The new test builds its reply from a real 3×2 PNG encoded to base64, with a "text" part placed before the inlineData part, so the parser has to skip the text. The input is a 5×4 bitmap, which is a different size on purpose. That way the test tells apart "sent the input" from "echoed the answer". The test sets a single custom command with InputType and OutputType both "Image" and checks several things:
- the command is found among the transformations that can run on that input;
- the second part of the sent content has mimeType image/png and decodes to 5×4;
- responseModalities contains "IMAGE";
- the result's ImageData is 3×2.

Some edge cases need handling. If an image-output command gets a reply with no image part, it should give a failed result rather than throw. The base64 may need whitespace tolerance. The System.Drawing usings in the test show the test project needs Bitmap and ImageFormat available, so the project presumably already targets Windows. That's worth confirming.